Windows that carry no PanelInfo, such as the shops, stay active while closed so other screens can message them. Today they sit at their normal position instead of waiting out of view. Closed windows should start off-screen and slide in when opened, and the debug listing should stop showing closed windows as if they were open.

Panel currently builds its object through Window and then adds PanelInfo. Window creates the object and a Toggle tween ending in OnAnimationEnd, but nothing places the window at the tween's start. So a closed window probably just sits where the scene put it, which contradicts its own summary of being "out of view". I want Window to set both the TweenPosition's from and the object's starting localPosition to (0, 800, 0). That way a closed window waits off-screen and the Toggle tween slides it in and back. Panels should not get this offset, since PanelInfo handles their closing. So Panel builds its object with Obj directly and adds its own Toggle tween, rather than going through Window. I still need to check what Tween sets for `to`.

The console dump walks active children with no PanelInfo, so closed shop windows would show up as "(window)". I can detect a closed window as one whose localPosition equals its tween's from while from differs from to, and skip it there. A test should check that a fresh window starts at from, that it is hidden from the dump, and that it appears once its tween has moved it.